The views split across several partial class files no longer build: the same class attribute and private resource-lookup helpers are declared more than once for the same class. Each view should compile with one consistent resource-lookup behaviour, so missing keys behave predictably.

GridEditorView is spread over several partial files. This part carries [XamlCompilation(XamlCompilationOptions.Compile)] and a private FindStaticResource(string) that checks the view's Resources, then Application.Current.Resources, and returns null on a miss. Other parts of the same class repeat the attribute and declare a FindStaticResource with the same signature, and some of those throw on a missing key. Repeating a non-multiple attribute on partial declarations, or redefining a member with the same signature, is a compile error. It also leaves the missing-key behaviour depending on which copy would win. The sibling views SettingsPopup, StructureSetsView, JumpEditorView and PluginManagementView have the same duplication, with SettingsPopup and StructureSetsView also repeating their constructors, and GridEditorView also repeating Translate.

I am dropping the attribute and the helper from this part rather than renaming it. A renamed copy would keep the divergent null-versus-throw semantics. I still need to check that exactly one attribute, one lookup helper and one constructor survive per class, and which missing-key semantics that surviving copy has. Casts to Color break on a null result, while casts to Style or a converter do not. A test should build each view and resolve a key defined at page level and one defined only at application level.